When a chase ends, the result screen's robber faces under ChaseEndCanvas just sit there. They have no reveal behaviour, the caught crosses have no artwork, and the face and cross animations play on their own as soon as they load. I want the faces revealed in sequence, with each caught cross drawn properly.

GameHost builds the scene at startup. It creates the canvases from a table and attaches each one's script if it has one. After that it wires the Player field on the camera's components through reflection. Nothing reaches below the chase end canvas. Its AI_Faces child gets no controlling script, the CaughtCross_i Image components have no sprite, and every Animation on AI_i and CaughtCross_i keeps its default playAutomatically, so the clips fire as soon as the canvas shows.

My plan is to find ChaseEndCanvas with FindRoot, attach AiFacesAnim to AI_Faces, and loop over indices 0 through 9. On each pass I assign the CaughtCross sprite through Art and turn off playAutomatically on both animations, so only the script triggers them. The count of ten has to match the actual children, because a missing AI_i or CaughtCross_i would throw. Other changes start producing chase distance and coins, so the result screen will offer a video that doubles them.

A test should check these things. After setup, AI_Faces has the script. Every cross shows the sprite. None of the twenty Animations autoplays.